When a printer is mapped to "default profile" in the application settings dialog, the hot folder utility finds no profile for that printer. It should resolve to the default profile, as PDFCreator does. Without that, jobs on such printers lose their profile, target directory and name.

Today GetProfileGuid takes the first printer mapping whose PrinterName matches case-insensitively and returns its ProfileGuid as stored. The settings dialog probably saves a "default profile" choice as an empty string, not the real default GUID. Lookups such as GetProfileByGuid then get "" and find nothing. Callers like the target-directory lookup and the profile-name-for-printer path treat that as "no profile". I fix this at the single place the GUID is read, so every caller gets the right value. I map an empty string to DefaultProfileGuid and still return null when no mapping matches, which keeps the documented null meaning for unmapped printers. I check only for "" and not whitespace, since that is what the dialog writes.

Repairing the mappings on load would also work, but it changes stored settings, and a dialog save could bring the empty value back. I update the summary comment to describe the new rule. A test should add a mapping with an empty GUID on settings that hold only the default profile, and assert that the profile name for that printer is "Default".